The Set_Appserver parameters and the fields that store them are called valueA and valueB. Nothing says which one is the host and which is the port. Callers have to guess the argument order, and anyone reading the reconnect path has to work it out too. The names should say what each value is.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKEdObDiaWCF>(valueA, valueB).Channel. InicializaServer later reconnects by passing the saved g_valueA and g_valueB back into Set_Appserver. The values are passed straight to ServiceWrapper, so their meaning depends on its constructor: first the host, then the port. The code never says this.

I'll rename the parameters to host and port, the fields to g_host and g_port, and the same parameters on the interface declaration so the contract documents itself. Adding a comment would be the other option. Renaming is better because the names show up at every call site and in IntelliSense. Behaviour does not change: the argument order, the Abort of the old channel, and the reconnect path all stay the same. Positional callers still compile. Any caller that uses named arguments (valueA:) would break and still needs a look. No new test is needed beyond confirming that the build passes and a reconnect still reaches the same endpoint.